In StrikePower_3D, the local holding the indicator's grey level is named ImageColor_01. That name is unclear and doesn't say what the value means. It should be renamed so readers see it is a brightness value that scales with cue pull. Behaviour must stay exactly the same.

The method takes the absolute vertical distance between Cue.transform.position.y and InitialPosition.y and multiplies it by 45. It adds 150 and divides by 255. The result goes into a local called ImageColor_01. That value is copied into the r, g and b channels of the SpriteRenderer color on ColorIndicatorImage. Alpha is left untouched. The comment at the top of the method body already calls this value brightness. The variable name looks like a leftover label for an image and colour channel, and it hides that meaning.

I'll rename the local to brightness and leave the formula, the comment and the three channel assignments as they are. The variable is local to this method, so nothing else in the file or project needs to change. I'm not clamping it or adding a helper, because that would change behaviour and this is only a rename. A test, if one exists, should check that a pull of 0 still gives 150/255 on each channel and that alpha is preserved.